The setup pipe communicator classes store their pipe as a plain Stream, so every place that needs connection state or connecting has to cast it back to the concrete named-pipe type. This is noisy and fragile. The field should carry the real pipe type so those uses read directly.

Right now SetupCommunicatorServer keeps `_stream` typed as Stream. IsReady casts it to NamedPipeServerStream to read IsConnected, and the wait-for-connection method casts it again to call WaitForConnectionAsync. SetupCommunicatorClient does the same with NamedPipeClientStream in IsReady and in its constructor's Connect call. The field is only ever assigned one concrete pipe type, so the casts add nothing. They only hide the real type, and a later edit that assigned some other Stream would fail at runtime instead of at compile time.

I'll narrow the field type in both classes and drop the casts. Behavior should not change. The BinaryReader, and any writer, still take the pipe as a Stream through normal upcasting. I still need to check any other code in these classes that touches `_stream`, in case it depends on the Stream type. A small test of connect, IsReady and a round trip of messages would confirm nothing regressed.